The ad and banner controls build their HTML by gluing stored values into markup, and this one has three problems. The banner link's Url is treated differently from how the other ad controls now handle link targets. In the Flash slideshow, a title containing characters like & or = breaks the FlashVars string, so captions come out truncated or misaligned. The object tag's codebase address is also missing the separator before the version hint. Banner links should behave the same as the other ad controls, any title should reach the movie intact, and the codebase should be well formed.

Right now the single-banner branch writes the anchor's href with HttpUtility.HtmlAttributeEncode(url). That stops a quote from closing the attribute, but it says nothing about what kind of address the value is. The sibling ad controls are being moved to WebUtil.HrefValue for every href they build, and this control should use the same helper. Then every place that writes an ad link applies one rule for link targets, and later fixes to that rule reach this banner too. I also update the comment above it, because it currently says the Url is attribute-encoded.

The slideshow branch builds JavaScript arrays for images, links and texts. Later, a loop joins each array with "|" and document.write places the result in the FlashVars param. Links go through escape() in that loop, so & and = in a URL do not split the query string. Texts are joined raw. The only protection they get is server-side: HtmlAttributeEncode, then JavaScriptStringEncode. That handling is the cause of the broken captions. Attribute-encoding turns & into &amp;, and the browser decodes that entity when it parses the written markup. The movie then still sees a bare & and splits the string there. An = or a literal | in a title is not touched by attribute-encoding at all.

The fix is to treat texts the way links are already treated. On the server I apply only JavaScriptStringEncode to fileTitle, so the value is a valid JS string literal. In the loop I wrap text_457683233[i] in escape(). The output of escape() contains only letters, digits, a few punctuation characters and %XX or %uXXXX sequences. So the escaped text cannot contain a quote, an angle bracket or an ampersand inside the markup, and it does not need attribute-encoding as well. Keeping both layers would make the movie show literal entity text. I considered adding escape() but keeping the attribute-encoding. I rejected it because the movie would decode the percent-escapes but never the entities. I leave the image path as it is: still attribute-encoded and then JS-encoded, not escaped. The comments above the arrays and the loop need to describe the new split.

A separate small defect is in the codebase attribute of the object tag, "swflash.cabversion=6,0,0,0". The # before "version" is missing, so the minimum-version hint becomes part of the file name. I restore it to "swflash.cab#version=6,0,0,0".

There are edge cases to check. escape() encodes |, so a title containing the pipe no longer shifts the later captions. Titles in non-Latin script become %uXXXX sequences. Links have already gone through the same path, so the movie probably decodes them, but whether focus.swf handles %u for captions needs a look. An empty title should still give an empty segment, so the pipe positions stay aligned with the images. The height and width values and the banner's filePath are untouched here.

Tests should cover the slideshow first. A title with &, =, |, a double quote and a < should come through the generated script intact, and the matching image and link slots should stay aligned. A banner whose Url contains quotes or an unusual scheme should produce the href that WebUtil.HrefValue gives for it. The written object tag should contain "swflash.cab#version=6,0,0,0".